Some controllers, including the signature add and edit actions, use the localized-strings class by its bare name, Localization. That reference is probably ambiguous or unresolved now, so the build can break or pick the wrong class. The headings and messages must keep coming from the app's resource strings.

Right now the new-signature action sets ViewBag.Heading from Localization.NewSignature. The edit path sets it from Localization.EditSignature before checking IsAjaxRequest. Both depend on the using directives of the Mimerex.WebApp.Controllers.Common namespace to resolve the bare name Localization. The person controller and the two person-suggestion controllers follow the same pattern for error texts and group labels. The commands service already writes Resources.Localization everywhere. My guess is that another symbol called Localization is now in scope, which makes the short name unreliable.

I will qualify each use as Resources.Localization, matching the commands service. I prefer this to a per-file using alias: it is explicit at the call site and follows the convention the code already has. The other controllers need the same edit, so I will search for any remaining bare Localization references. The build itself is the main check. A test should also confirm that the add and edit headings still equal the resource values for the current culture.